On the store settings screen, saving the delivery time standard ignores what the user picks in the time drop-down. The value stored is always the one the selected store already had, as shown in the store list. A new choice such as "20분" is lost on save. The saved setting should be whatever the drop-down shows at save time, from "즉시" through "60분", so the store's time standard can actually be changed. The file also imports a control library it probably no longer uses. That import should go if nothing still needs it.

Right now the save path turns the time standard into a two-digit code with a chain of comparisons. "즉시" becomes "01", "5분" becomes "02", and so on up to "60분" as "13". Each comparison reads dataGridView2.CurrentRow.Cells["f_time"]. That cell holds the store's saved value. The grid query fills f_time from FN_CODENM('037', isnull(R_TIME_STD,'03')), which is probably the same column this save writes back to. So the value the user just picked in the t_time combo never reaches the database. Saving only writes back what was already there. It would also throw if no row were current.

The fix is to compare t_time.Text instead of the grid cell, keeping the same strings and codes. I thought about mapping t_time.SelectedIndex to a code by position. That would tie the stored code to the order of the combo's items, which can change in the designer. Matching on the displayed text keeps the same contract the grid already uses through FN_CODENM. I also thought about copying the combo's value into the grid cell before reading it. That just makes the save path depend on the UI more indirectly and fixes nothing more.

Edge cases: if t_time.Text matches none of the thirteen strings, for example when it is empty or typed freely, ls_timeyn stays "". That is the same as what happened before with an unexpected grid value. I am keeping that behaviour and not guessing a default here. Leading or trailing spaces would also fail to match. The combo items probably match the code-037 names exactly, but that needs a look. Separately, the AxLGUBASEOPENAPILib using looks unused. Before removing it I need to confirm that nothing else in the file refers to its types, or the build breaks.

A test should select a store, change t_time to a value different from its f_time cell, and save. It should then confirm that the stored code matches the new choice, for example "05" for "20分" written as "20분". It should also confirm that reloading the grid shows the new f_time value. A second case should save "즉시" and "60분" to cover both ends of the mapping.